The country area code picker on this page fails when the loaded country list lacks the German (+49) or Turkish (+90) entry. The page should still open, keep those two codes at the front when they exist, and keep the backing list aligned with the picker. If Germany is missing, the picker should simply start with no selection.

Right now the code moves the "49" entry to the front and then the "90" entry, each located by FirstOrDefault and IndexOf. If a code is absent, FirstOrDefault returns null and IndexOf returns -1. Move(-1, 0) then throws, so one missing entry breaks the whole setup. The comments assume both codes are always present, which the data doesn't guarantee. A sister page has the same two-move pattern and needs the same fix.

Instead of guarding each Move with its own null check, I'll collect the entries whose code is "49" or "90" into a list with ToList, so I'm not enumerating the collection while changing it. Then I move each one to index 0. Missing codes just produce no iteration, and a duplicate code is handled too. I still need to check that the picker items follow the same order as these moves. The later IndexOf lookup for "49" stays as is: it gives -1 when Germany is missing, and that leaves the picker unselected. A test should open this page, wait for the area codes to load, and assert which item the picker selects.